Shell display names come out wrong or crash the process when it runs as 64-bit. The STRRET structure we pass to IShellFolder::GetDisplayNameOf has its union fixed at offset 4 and only pointer size, so in a 64-bit process the pointer is read from the wrong place and the C-string case has no room for its MAX_PATH bytes. SHGetFolderPath is also declared to return bool, though it returns an HRESULT. Both declarations should match the native ones on 32-bit and 64-bit builds.

Today STRRET uses an explicit layout. uType sits at offset 0, and pOleStr, pStr, uOffset and cStr all overlay offset 4. The comment in the code already says this matches only the 32-bit layout. In native code the union follows uType at pointer alignment, so on x64 it starts at offset 8. The union also includes a char cStr[MAX_PATH] member. Our managed struct is far smaller than the native one, so a STRRET_CSTR result can overrun it, and a 64-bit pOleStr read picks up the padding and half of the pointer. The same struct is declared in a second namespace, and I'll fix both copies the same way.

I'm choosing nested types over computing the offset per bitness, because explicit FieldOffset values can't depend on IntPtr.Size. STRRET becomes sequential, holding uType followed by a nested explicit UNION. In UNION every member sits at offset 0, Size is MAX_PATH and Pack is 8. With its IntPtr members, the sequential layout should place the union at 4 on x86 and 8 on x64. Callers that read strret.pOleStr or the others must switch to strret.u.pOleStr. The helper that probably calls StrRetToBuf or reads the fields needs a look.

SHGetFolderPath returns an HRESULT, and S_OK is 0. A bool return type makes success look like false. I'll change it to int in both places and check that callers test for zero. A test should confirm, under both bitnesses, that Marshal.SizeOf and OffsetOf of u are correct, and that a display name round-trips.